When a patient is taken over from another database with the data import (DATAIMP), their prescriptions come across with dose, entitlement and patient name. They do not get the drug's name or the daily quantity filled in from the drug database. An imported prescription should read like one written locally, so printing and later renewals work without manual fixes.

The import test currently copies a Recept for the root patient and only checks DOZIS="1x1", JOGCIM="ALT" and BETEG_NEV="Minta Mária" on the result. Nothing ties the prescription's drug code to the GYOGYSZ table, so the imported row probably keeps only what the source record carried. A drug name and daily amount that the local drug database could supply stay empty. The fix I want is for the import step to look up the prescription's code (OEP_TTT) in the receiving database's GYOGYSZ table. It takes OEP_NEV as the drug name and works out the daily quantity from the dosage, so "1x1" gives 1. I use the receiving side's table rather than trusting the source, because that is the one kept current by the drug database update.

To pin this down, the test uses the code 100000011 and inserts a matching GYOGYSZ row (ALGOPYRIN 500 MG TABLETTA, pack '20x', ADAG_MENNY 20). The insert happens after BeginMD, so it lands in the target database, not in OtherDatabase(). Then it asserts GYOGYSZER_NEV and NAPI_MENNY="1". The recept's last field also goes from 60 to 40. A code with no GYOGYSZ match should probably still import with those fields left alone. That case still needs a look.